Saving a debit note of products ("Nota de Débito de Inventario") looks like it works: the form confirms and closes. But the note is never stored and the customer's receivable balance does not grow. Saving should record the note against its sale and charge the customer its total.

The save handler fills `_NotaDebitoVenta`, including `NumeroVenta` taken from `txtNumeroVenta`. It sets `Variables.ValidarIdentificacion` from `chkValidarIdentificacion`, restores it to true right away, then sets `OkReturn` to true. Nothing in that path hands the note to the business layer, so nothing is persisted. The flag toggle only makes sense around a call that reads it. I'll call `NotasDebitoVenta.Get().Guardar(_NotaDebitoVenta)` inside that window, so the customer identification check follows the user's checkbox and is reset afterwards. I won't move the call elsewhere, because then the flag would no longer bracket it.

I also want the file to use `Ixmezo.Negocio.Sistema.Modo` without ambiguity. The form is built with that enum, and the namespaces imported here may expose another `Modo`, so I'll alias it explicitly.

A test should open the form in `Agregar` mode and find a saved sale. It should then assign a product with quantity 2, set the concept and click `mnuGuardar`, answering the confirmation. It should check that a `NotaDebitoVenta` linked to the sale through `NotaDebitoVenta_Venta` totals 10.00, and that the customer's balance rose by that amount.